The volume-profile renderer still uses the old names for the profile mode and the creation mode, while the rest of the project now uses the names `Volume` and `Custom`. Until the names match, the renderer does not build with the updated modes. It may also stop marking the global point of control in plain volume mode. And it may stop drawing every profile for user-drawn profiles. The renderer should match the current mode names so that both behaviours keep working as before.

The render path does two things that depend on indicator modes. First, it flags pixels-per-contract as global. Then, when the profile mode is LadderVolume, BuySell or VolumeDelta, it picks out the views whose POCVolume equals MaxLadderVolume. Next, it computes the first view index to draw. That index is zero when creation is FromDataWindow or Composite, or when ShowLastProfilesCount is -1. Otherwise it is Views.Count minus the smaller of ShowLastProfilesCount and Views.Count, so only the trailing profiles are drawn. A non-negative RenderViewsCount can then narrow that set further.

The other views in the project now test ProfileCreation.Custom where they used to test FromDataWindow or By_Mouse. That is the mode for profiles the user edits with the mouse. So this renderer's conditions have to use Custom and Volume as well.

The fix is a rename only; I keep the logic itself as it is. Custom and Composite stay exempt from the "last N" limit, because user-drawn profiles can sit anywhere on the chart and must not be culled by count. The Views.Count guard inside Math.Min still stops a negative start index when the count is larger than the number of views. I leave the -1 sentinel and the RenderViewsCount narrowing untouched.

I still need to search for any other place that uses LadderVolume or FromDataWindow. I should also confirm that the enum definitions now declare Volume and Custom.

A test should check three things. In Custom mode, every view is drawn even with a small ShowLastProfilesCount. In other creation modes, only the last N views are drawn, and all of them when N is greater than Views.Count. In Volume mode, the views at MaxLadderVolume are still picked out.